Opening the reverse-engineering connection panel, or reopening it, misbehaves. On Studio the controls group shrinks by 100 again on every refresh of the visibility, so after a few refreshes it becomes unusably small. While the panel first fills its controls, change handlers fire and write half-populated values back into the connection info, resetting what was loaded. When the database or server list is rebuilt on focus, whatever the user has typed is lost. The panel should show the saved connection correctly, keep a stable size, and keep typed server and database names.

Today InitWindowControls fills the DBMS list and calls ConnectionInfoToControls, then UpdateControlsVisibility. Setting control values fires dbms_TextChanged, connectionType_TextChanged and trustedConnection_CheckedChanged. Those handlers call ControlsToConnectionInfo and rebuild the dependent lists. For dbms_TextChanged and connectionType_TextChanged the only thing stopping them is connInfo.LoadedFromFile, and trustedConnection_CheckedChanged has no guard at all. So with a connection not loaded from a file, filling the DBMS box writes back a half-filled control state and resets the connection types before the saved type is ever shown. The connection type is never explicitly set from the properties during init either.

I want a simple re-entrancy flag, set for the duration of the init block inside try/finally so an exception cannot leave the handlers muted forever. The handlers then return or skip their write-back while it is set. I could detach and reattach the event handlers instead, but that duplicates the wiring done in the designer code and is easy to get wrong. A flag matches the existing LoadedFromFile guard style. Inside the guarded block I also call SetConnectionTypes and set connectionType.Text from the "ConnectionType" property, since the handler that normally does this is suppressed. After the flag is cleared I call SetOdbcJdbcSettings explicitly, once, followed by UpdateControlsVisibility. That way the sub-panels reflect the loaded type without relying on events.

The Studio resize in the visibility method subtracts 100 from controlsGroup's height unconditionally, and the comment already admits repeated calls keep shrinking it. Since visibility updates run after every type change, this compounds. I'll remember that the shrink has happened with a one-shot boolean on the instance. Computing an absolute height from a stored original would also work, but the one-shot keeps the existing arithmetic. It does assume the group's base size doesn't change elsewhere between calls, which I should check.

For the focus handlers, SetConnectionDatabases and SetConnectionServers repopulate the combos and probably clear or replace the text. I capture database.Text and server.Text before the rebuild and restore them afterwards, but only when they are non-empty. That way an empty box still gets whatever default the rebuild picks. One edge case: a typed value that isn't in the new list is still restored, which is what a user typing a name expects.

Tests should check several things. Opening the panel with a saved DBMS and connection type shows both and leaves connInfo unchanged. The ODBC/JDBC sub-panel matches that type. Calling the visibility update several times on Studio reduces the group height by exactly 100 once. Focusing the server and database boxes after typing keeps the typed text.